When a particle system marked for pooling sits below the root of a pooled prefab and the effect is disabled, only the particle's own GameObject goes back to the pool. The particle is detached from the effect, and the effect is never reused. The whole prefab instance should return as one unit so it can be reused intact.

Right now, when the pooled particle component sees it is not in the pool, it calls GameObjectPool.ReturnToPool(gameObject). That works when the component is on the prefab root. When it sits on a child, that call hands the child to the pool as if it were its own pooled object. The child probably gets reparented away from its effect. The instance that GameObjectPool.Instantiate actually created is never returned. The component already has a poolRoot reference naming the object that was pooled, so returning poolRoot instead is the direct fix. I don't want to walk up the hierarchy looking for something that might be a pool root.

The test builds an inactive holder with a prefab, a "Sparks" child that has a ParticleSystem, and the pooled particle component with poolRoot set to the prefab. It instantiates the prefab, disables the instance and steps the player loop. It then checks that instantiating again returns the same instance and that the instance still has exactly one child. I still need to check what happens when poolRoot is left unset on older prefabs.